The administrator persistence code no longer builds against the current version of the shared framework it depends on. Several enum members it uses have been renamed or replaced. Some method signatures now take extra arguments or return a different type. Some heritage and lock flags are now read from a different place on items. One constructor option and one named argument no longer exist. I want this code to compile again and keep its behaviour the same: importing, exporting and copying projects, dashboards, diffusions, ETLs, programmations and attributes must work as before.

This code reaches into the framework in many places. It builds a `ManagerProjetBuilderPourPage` with `EnumProduit.DataCenter` and a `ManagerProjetBuilder` with `EnumProduit.Admin`. It sets `StockageMySystem` to `EnumStockageMySystem.FichierSql` for the local export configuration. It streams files through `EnumEmplacementFichier.DossierDonneesMessenger`. It chooses between `EnumTypeStockageFichier.FichierExtension` and `Defaut` when saving programmations, ETLs and attributes, depending on `isAEcraser`. The framework has probably moved on for all of these, so each one needs its new counterpart. For the product enum and the messenger location the counterparts look like straight renames: `Center`, `Administrator` and `Messenger`. The storage choices need more care. I map `FichierExtension` to `Binaire` and `Defaut` to `XML`, and the stock type moves from `FichierSql` to `Zip`. I still need to confirm against the framework that the names changed and the format did not. If the format did change, exported projects would be written differently.

Several calls gained parameters. `ChargerTableCorrespondance` and `ChargerTablesDeCorrespondance` now take a second argument. I pass `null`, on the assumption that it is an optional context or progress hook, and I should check that null is accepted there. Every `Copy` call on dashboards, user groups, diffusions, ETLs, programmations and `InfoExtension` now needs a copy-arguments value. I use the default one everywhere so the full-overwrite copy stays as it is today. The comments around the ETL and programmation branches say the copy is meant to overwrite every element. A narrower argument would quietly change that, so I avoid one.

Some members were removed or reshaped. `RetourAvecErreur` no longer accepts `autoriseDeculpabilisation`, so the exception path just wraps the exception. I should look at whether the framework now treats all exceptions the same way. `EnregistrerModelManagement` lost the parameter name `exportedDossierPublied`, so I pass `dossiersPublies` by position. That only works if it is still the first parameter.

`ChargerConnexion` now appears to return an interface, and the loop that loads connections stores the result in a `RetourAvecErreur`. I cast it to keep the local type. The alternative is to change the local to `IRetourAvecErreur`, which is cleaner. But the loop then calls `ToRetour<...>`, and the cast keeps the rest of the method unchanged. The risk is that the cast throws if the implementation ever returns another type, so I want to check what it returns today.

The heritage flags moved. Attributes expose `Heritage` directly instead of through `InfoExtension`. The lock check becomes `Heritage.IsItemVerrouilled`, and the old `Heritage.IsEcrasable` on rights and group recipients becomes `Heritage.IsItemModifiable`. The attribute merge in the group synchronisation depends on these flags. It raises the heritage level of incoming attributes, then keeps only the locked local ones. The dashboard and diffusion force-copies use the modifiable flag to pick which rights and recipient groups survive. If the new properties mean something slightly different from the old ones, locked items could be dropped or overwritten. Locked diffusions still read `InfoExtension.IsVerrouilled`, so that call site stays untouched.

Beyond a clean build, tests should pin down a few things. Importing a project with locked and unlocked attributes must keep exactly the locked local ones. Force-copying a dashboard or diffusion must keep the rights and recipient groups flagged as modifiable. An export must produce a package in the expected storage format. Saving with `isAEcraser` true and false must write the two different storage types. Loading a project with correspondence tables must succeed when the extra argument is null.